Each form that receives picked or digitized elements declares its own copy of the user32 SendMessage import and unpacks the message's lParam with its own inline Marshal-style call. The copies are repeated across many forms and are easy to get out of step. Message handling should behave the same but live in one shared place.

Right now this class declares SendMessage from user32 (SendMessageA, lParam ByRef Integer). In WndProc, cases 1026 and 1025 each call m.GetLParam(GetType(SelectedElement)) to get the record and then fill the first, vertex or third point control in order. The same import and the same unpacking appear in PtLocation, CalcBearDistSeriesPts, CalcBearDist2Pts, ChArcCenterRadPts, PtsFromChain and frmPointEditor. I want one shared helper, SelectedElementOf(m), that every handler calls instead of repeating the GetLParam cast. I also want to drop the per-form SendMessage declares, which nothing in these handlers uses.

Before I remove the declare, I still need to check that no code calls CalcAngleBetween3Pts.SendMessage through the class. If the helper lives in a module, each form must be able to see it. The loops over b.Count and the chkEnterActive and chkDigitizeActive routing do not change. A test should send messages 1025 and 1026 that carry a SelectedElement and confirm the right text boxes fill exactly as they do now.